In the motor karve wake code, the local holding the ocean-boost goal is named `oceanConfidence`. That name suggests a probability or an estimate, but the value is really the target that the ocean blend eases toward. The misleading name makes the blending logic harder to follow. It should be renamed to say what it is, with no change in behaviour.

Right now `oceanConfidence` is set to Mathf.InverseLerp(6f, 16f, speed) when the speed setting is Ship.Speed.Full or MotorKarve.OceanGear, and to 0 otherwise. It is then passed as the goal to Mathf.MoveTowards, which moves `oceanBlend` at most 1.6 per second. The speed blend uses the same pattern with an inline InverseLerp as its target. So this value is not a confidence at all. It is the target of the ocean blend, and calling it `oceanTarget` puts it alongside `nextOceanBlend` and makes the MoveTowards call read directly.

I am only renaming the local, leaving the computation and the early return alone, because nothing about the behaviour is wrong. The variable has two uses, its declaration and the MoveTowards argument, and both need updating. The related renames in the audio and lantern code (`echo` to `swell`, and `lit`/`local` to `glow`/`deck`) follow the same clean-up in that file. No new test is needed. Existing behaviour, such as the 0.5 target at speed 11 in the ocean gear, should stay exactly as it is.